A monitoring program started through StartNetSOAMonitoring stalls partway through when it writes a lot to standard output or standard error. Nothing ever reads that output, so the monitor never finishes its work. A chatty monitor should run to its end like any other.

StartNetSOAMonitoring launches the monitor with the monitored pid as its only argument. It sets RedirectStandardOutput and RedirectStandardError to true, with UseShellExecute false and CreateNoWindow true. Nobody drains those pipes. Once the monitor writes more than the pipe buffer holds, its write blocks and it hangs forever. The existing comment says output is redirected because .NET requires UseShellExecute false when streams are redirected. That tells only half of it: UseShellExecute false is also needed for CreateNoWindow, not only for redirection.

One option is to keep redirecting and read both streams asynchronously. Since nothing uses the output, it is simpler to stop redirecting. I'll keep UseShellExecute false and CreateNoWindow true, and fix the comment. A test should write a shell script that emits 100000 spaces and then touches a marker file. It makes the script executable with chmod, starts it through StartNetSOAMonitoring, and waits up to 10 seconds for the marker to appear.